The default logger factory can only be set to the Serilog-based implementation. The main program wants to hand over its own application log's factory, which is some other implementation of the logger factory interface. Registering any implementation of that interface as the default should be allowed.

Right now both `DefaultFactory` and `SetDefaultFactory` are typed as the concrete `SerilogAppLoggerFactory`. The setter also assigns `Log.Logger = factory.SerilogLogger`, so code logging through Serilog's static `Log` writes to the same files. A factory from the host program probably implements `IAppLoggerFactory` without deriving from our Serilog class, so it cannot be passed in. I'll widen both the property and the parameter to `IAppLoggerFactory`. A cast at the call site can't solve this, and neither can an overload. Only a concrete `SerilogAppLoggerFactory` has a `SerilogLogger`, so I'll keep the static-logger wiring behind a type check. For a foreign factory, `Log.Logger` is left as it was. The null check stays.

Any callers that read `DefaultFactory` and use Serilog-specific members will no longer compile. They need a look and probably a cast. Tests should cover three cases. Setting our own factory still updates `Log.Logger`. Setting a different `IAppLoggerFactory` sets `DefaultFactory` without touching `Log.Logger`. Null still throws `ArgumentNullException`.